Every response command class hard-codes the frame type byte 0x7f (sometimes written 0x7F) in its constructors. The response frame type should come from one shared, named definition, so the protocol value is readable and is kept in a single place across all response messages.

Right now both constructors of ResponseTelephonePSTNTest set FieldFT to the literal 0x7f, then set FieldFC to 0xc6 and FieldPD to 0x01. The same literal appears in ResponseZone, ResponseZoneEmpty, ResponseOpenFilters, ResponseManutentionPassword, and the ResponseAllPeripherics and ResponseAllOpenFilters families. The only difference between them is the letter case. Nothing says what the byte means, and changing it would mean editing dozens of constructors. I will point FieldFT at a named response constant on Message. I want a named value that every class reads, not a default in the base constructor, because each subclass already sets FieldFT explicitly and keeping that explicit is the smallest change.

Message.RESPONSE has to exist, and I need to check that its type assigns to FieldFT without a cast. Its value must be exactly 0x7f, so the bytes on the wire do not change. FieldFC and FieldPD stay as they are. A test should build each response class and assert that FieldFT equals 0x7f and that the serialized frame is byte-for-byte what it was before.